Every page that talks to the API parses a failed response the same way, and the code for it is copied again and again. The file holding `PIndexDataThermalFormat` has three copies, and the retail invoice, tax, POS index and A4 invoice pages have their own. Each copy reads the body as a `Response`, matches property names case-insensitively, and treats a body that is empty or not JSON as no message. I want this behaviour defined once and reused, so that a fix made in one place reaches every page.

Today each failure branch in `PIndexDataThermalFormat` declares a nullable `Response` and then calls `JsonSerializer.DeserializeAsync<Response>` on the stream. It builds a new options object on every call, with `PropertyNameCaseInsensitive` set and `DefaultIgnoreCondition` set to `WhenWritingNull`, and it swallows any `JsonException`. The result is then checked with `?.Message` against strings such as "DeleteStop" and "NotFound". The same block appears across several pages and files, differing in the variable name, in whether `Response` is marked nullable, in how `JsonSerializer` and the options types are qualified, and in comments. Nothing is wrong in any single copy. The cost is that the copies can drift apart and the options are rebuilt every time.

I plan to call one shared helper, `ReadFailureAsync(stream)`, in each failure branch. It returns `Response?`, and `var` picks up that type. The A4 page, the POS index page, the retail invoice page and the tax page all need the same one-line call. The helper probably belongs on the shared base those pages use, since `PIndexDataThermalFormat` and `IndexDataPos` both derive from `BasePage`. Whether the other page classes share that base still needs a look.

The helper has to keep the current contract. A body that is empty or is not valid JSON returns null and does not throw, and property names still match case-insensitively. If that holds, every message check and the fallback to the generic popup work as they do now. A test should pin down a mixed-case `message` key, an empty body, a non-JSON body and a JSON `null`, and each of the last three should give a null result.